Several small shop, chest and merchant bugs show up in play. With two chests in reach, opening one and then the other before the first has finished can charge coins for both. A merchant that is switched off and on while fleeing can stop fleeing later threats. Clicking a locked slot again while its notice is still rising, or a too-expensive card again while it is still shaking, leaves the notice or card out of place. A missing (empty) entry in the merchant's card pool should be skipped without breaking the shop. All of these should behave, and tests should cover them.

This test class already covers the chest flow, the merchant fleeing a threat, and the shop UI: locked slots with their "Slot_Notice" message, unaffordable cards that keep coins unchanged and turn the rarity text red, and closing the shop. Each check covers a single action. The bugs reported all come from a second action arriving while the first is still running, or from data the code does not expect. The tests need to reach those states.

For the chests, my guess is that each chest charges when it is interacted with and only then checks whether a chest UI is already open. The fix probably belongs in the chest or in the chest UI controller: one chest opening at a time, and a blocked chest charges nothing. The test clones the existing "Chest" at the same spot, gives the player 200 coins, walks up the same way the other chest tests do, and calls TryInteract on both in the same frame. It asserts that exactly 50 coins are gone, which is the price of a single opening. Whatever the exact guard turns out to be, that assertion is what matters.

For the merchant, the flee logic probably runs as a coroutine or holds a "fleeing" flag. When the object is turned off, Unity stops the coroutine, but the flag stays set, so after re-enable the merchant treats itself as still fleeing and ignores new threats. The fix is probably to reset that state in OnEnable or OnDisable, not to add more checks to the flee trigger. I am adding this to the existing flee test. It places a new threat on the enemy layer, waits until fleeing has started, toggles SetActive off and on, waits, moves the threat back next to the merchant, and asserts the merchant ends up more than 6 units away.

The notice and the card shake probably store their starting position when each animation starts. A second start in the middle of the animation then captures a shifted position as home. The robust fix is to keep the true rest position once, and to stop the running animation before starting a new one. The test takes the notice's anchoredPosition after it has fully settled. It clicks the locked slot, clicks again 0.6 s into the rise, waits, and requires the exact same position. For the card, it records the localPosition of the shop button's parent before the first failed buy, clicks again 0.1 s later, waits 0.6 s, and requires the original position. Both assertions use exact equality. That is correct only if the animations end by setting the stored rest value, not an interpolated one, so the fix must do that.

For the empty pool entry, the merchant's slot selection probably indexes or reads fields on pool cards directly, so a null throws or fills a broken slot. Filtering nulls when drawing is simpler than validating the asset. To inject a pool, the shop helper takes an optional CardPoolSO, and Kit.Set puts it into the merchant's "_cardPool" before the shop opens. Passing no pool leaves the existing tests unchanged. The new test inserts null at index 0 of the standard merchant pool. It asserts that the first slot is still "Автоматический взвод" and that three slot names appear.

The production fixes live in other files: the chest interactable or its UI controller, MerchantAI, and the shop UI components. Those need checking to confirm where the state is actually kept. These tests pin only the visible outcomes: coins charged once, the flee resuming after re-enable, rest positions restored exactly, and nulls skipped with the slot count unchanged.